Our ECF 4.0 court-filing code uses the wrong naming. The generated proxy classes sit under Oasis.PelsaVex.CourtFiling.v40.*, and every XML namespace URN and SendingMDEProfileCode we emit says "pelsavex-courtfiling". The OASIS ECF 4.0 schemas use the "legalxml-courtfiling" URNs. So the messages we serialize and the profile code we send do not match what the standard defines, and partner filing systems that validate against it can reject them. The namespaces and URNs should follow the LegalXML naming everywhere, and case search and response behaviour should otherwise stay exactly as it is.

Right now this service class handles case-list queries, case queries and docketing callbacks. It imports the ECF types from Oasis.PelsaVex.CourtFiling.v40.* and fully qualifies them in many places: the Ecf participant, organization and person types in GetSearchNameFromGetCaseListRequest, the Citation, Domestic, Criminal, Juvenile and Civil case types chosen by the category switches, the Ecf PersonType and PersonAugmentationType in ConvertPartyAugmented, the CaseParticipantType in ConvertParticipant, and the Docketing RecordDocketingCallbackMessageType, which is also the type handed to XmlSerializer. The class also hard-codes the string "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:WebServicesMessaging-2.0" as SendingMDEProfileCode in three places: the case-list response, the case response and the docketing callback.

The problem is the "pelsavex" spelling. The generated proxy files carry it in their C# namespaces and in the XmlType/XmlRoot namespace URNs. The Ecf namespace helper that registers the ecf, core, civil, criminal and other prefixes carries it too. This file repeats it in the profile code. The standard names are "legalxml-courtfiling" for the URNs and LegalXml for the .NET namespace. Leaving the C# namespace as is and fixing only the URN strings would remove the wire mismatch, but then the code names would no longer match the schema names. Renaming the namespace at the same time keeps the two in step.

I'm doing a plain, mechanical rename: Oasis.PelsaVex becomes Oasis.LegalXml, and pelsavex-courtfiling becomes legalxml-courtfiling, in the usings, the fully-qualified type names, the casts and the profile-code literals. I'm not adding aliases, because the generated types are defined in those files. Once they move, every reference has to move with them or the build fails. The compiler will catch any C# reference I miss. It cannot catch a missed string literal, so I'll search the whole project for the literal "pelsavex" when I'm done. Config files, WSDLs and stored XML samples probably hold the URN as well and still need a check.

Nothing about the logic changes. The Item/Item1/Item5 versus Item2–Item4 split in the search-name method, the "Surname, Given Middle" trimming, the default branch that falls back to CivilCaseType with a CaseAugmentationType2 carrying CaseTypeText, and the security-based blanking in ConvertPartyAugmented all stay as they are. One thing to watch is the String and Debug alias usings at the top. They don't touch the renamed namespaces, but using Niem.NiemCore.v20 together with the new Ecf using has to resolve CaseParticipantType the same way it did before. That should hold, since only the namespace prefix changes.

Behaviour visible to callers does change. Every serialized message now carries legalxml URNs, and any client that was sending or parsing pelsavex-namespaced XML will stop matching. That is exactly what we want, but deployments talking to older partners need to know about it. Deserialization of incoming GetCaseListRequest and GetCaseRequest messages will also start expecting the legalxml namespaces.

For tests, I'd serialize a RecordDocketingCallbackMessageType, a case response and a case-list response, then check that the root and element namespaces are the legalxml-courtfiling URNs and that SendingMDEProfileCode equals the WebServicesMessaging-2.0 legalxml string. I'd also round-trip a sample legalxml GetCaseListRequest through GetSearchNameFromGetCaseListRequest and confirm the person and organization names still come out the same. Finally, I'd add a check that no emitted XML contains "pelsavex".